When the country lookup returns a failure body with no countryCode (for example, a reserved or private address), the GDPR check breaks instead of deciding anything. It should behave like getting no answer at all: treat the player as GDPR, show the consent panel, and store nothing.

Right now the success path parses the response and calls jsonObj.GetValue("countryCode").ToString(). GetValue returns null when the key is missing, so a failure body throws a null reference before OnGDPRResult is ever reached. The lookup service can reply with a status of fail and a message, and that body has no countryCode. I'll take the token with a string cast instead, which gives null for a missing key. Then I'll handle null as GDPR, the same as the no-answer case. That means calling OnGDPRResult(RES_IS_GDPR) without writing GDPR_RESULT_ID to PlayerPrefs. A failed lookup should not be saved as a lasting decision, because the next launch may get a real answer.

The Contains branch and whatever follows it stay the same for real country codes. A short comment will explain why a missing code counts as GDPR. The test should serve a fail body, restart, and wait for "GDPR is defined". It should then check that the GdprPanel is active and that GDPR_RESULT_ID is still unset.